The navigation instrument that shows distance, to/from track and time as a small two-row table does not build in the Android version of the app. Its measuring code opens a desktop-style Graphics from the control. The Android view layer has nothing like that, and the table, no-data-flag and drawing calls it uses do not match the Android forms. I want the instrument to build and draw on Android as it does on the desktop. Its reported height should come from the width it is actually given, so it lays out correctly inside the Android instrument host views.

Today this instrument builds a GraphicsTable of two TableRows. The first row holds the labels "Dist", "To/From (track)" and "Time". The second holds the formatted distance with compass point, the heading pair and the time. When the navigation position is EarthPosition.Unknown it draws a no-data flag and stops. Otherwise it measures and draws the table inside Bounds. The sizing path creates a Graphics with CreateGraphics(), wraps it in a DrawingContext and measures the table. It returns availableWidth together with the measured height. On Android that path cannot work, because there is no control Graphics to create.

The fix is to measure through a DrawingContext built over a null Android canvas. The new InstrumentHostControl.Measure already does this, so the instrument and its host use the same measuring-only context. I also pass the available width into table.Measure, both when sizing and when drawing (Bounds.Width). The table can then fit its columns to the real space rather than guess, so the height it reports matches what Draw will produce. The other shapes also have to follow the Android drawing layer. TableRow is now built from an explicit TableCell array, probably because the constructor no longer takes a params list; the briefing code building reminder rows changes the same way. DrawNoDataFlag takes context.Graphics rather than the context itself. The file imports both the Briefing and Drawing namespaces, so I alias TableCell to the Drawing type to settle which one is meant.

One edge case worries me. In the no-data branch I hand context.Graphics to DrawNoDataFlag. The host's GetRequiredSize treats Graphics as possibly null for a measuring-only context. I still need to check that a canvas-backed context from OnDraw always has a non-null Graphics, and what DrawNoDataFlag does if it gets null. The measuring context is also disposed right away, so nothing should keep a reference to it.

A test should pin down a few things. Measuring with a null-canvas context must not throw, and it must return availableWidth with a positive height for both rows. Measuring at a narrower width must not give a shorter height than at a wider one. Drawing with an unknown position must show the flag and skip the table.